LockDictionary is meant to be thread-safe, but enumerating it, or reading its Keys or Values, is not. The lock only covers handing out a live view of the inner dictionary. A writer on another thread can then break an in-progress enumeration. Callers need iteration and key/value access that stay valid while other threads modify the dictionary.

Right now Keys and Values take _syncRoot but return _dictionary.Keys and _dictionary.Values. Those are live views, so the lock is released before anyone iterates them. GetEnumerator has the same flaw: it returns _dictionary.GetEnumerator() under the lock, and the caller walks it afterwards with no protection. A concurrent Add or Remove then invalidates the enumerator. The non-generic IEnumerable.GetEnumerator skips the lock entirely.

I'll take a snapshot while holding the lock: copy the keys, values or pairs into a new List and hand back that copy. Keys and Values come back wrapped with AsReadOnly, so callers can't mistake them for a writable view. The non-generic enumerator will delegate to the generic one so it shares the same path. Holding the lock for the whole enumeration would block writers for as long as a caller iterates, and it can't be done by returning an enumerator anyway.

The cost is a copy per call, and results are point-in-time. Tests should enumerate while another thread mutates and expect no exception. They should also check that writes to Keys or Values throw.